The add-in's command and ribbon code is hard to read and audit. The locate filters that decide what a user can pick in curve mode and point mode are raw cast numbers, so nobody can tell at a glance whether curve mode accepts edges or faces. Each ribbon action button creates a save-file dialog that is never shown. A helper variable has a cryptic name. I want this code to say plainly what it does, without changing what users can pick or what the buttons do, so later changes to pick modes are safe.

Right now the pick behaviour rests on four constants built by casting integers to seLocateFilterConstants: 31 for curves, 32 for "all", 0 for faces and 33 for vertexes. ConnectMouse adds some of them to the mouse's locate filter depending on curUIMode. In PickCurve it adds LocateFilterCurves and LocateFilterAll, and the comment says faces too. In any other mode, which in practice is PickPoints, it adds vertexes plus the general filter. The summary comment even warns that changing one changes what the user can pick, yet the values are opaque numbers. The interop enum already has named members: seLocateEdge, seLocateAll, seLocateFace and seLocateVertex. I'll point the constants at those. I'm keeping the constants themselves rather than inlining the enum members at each AddToLocateFilter call, because the mode logic and the key handlers refer to them by purpose, and that indirection is worth keeping. The other mouse setup that calls AddToLocateFilter(32) gets seLocateAll for the same reason.

The risk is that a named member might not carry the same number as the old literal. Then the filter a mode gets would change silently. Before I commit I need to check each enum member's value in the interop against 31, 32, 0 and 33. If one differs, I need to decide on purpose whether the named intent (edge for curves, face, vertex) is what the mode should accept. I shouldn't assume they line up.

The ribbon command handler, cases 0 through 6, wraps every RoboDK_* call in a using block that constructs a SaveFileDialog and never touches it. That creates and disposes a WinForms component for nothing on every click, and it suggests a dialog that doesn't exist. The actions take only control, so I can drop the wrappers and call them directly. Cases 100 and 101 (Done and Cancel) are left as they are. Any dialog one of these actions needs is probably created inside the action itself. That still needs a quick look, but the outer dialog is never passed in, so nothing can depend on it.

A few smaller things are noise. CreateCommand(2) is cast to SolidEdgeFramework.Command. If the interop already returns Command the cast is redundant, and the compiler will tell me if it isn't. Ribbon3d.UIMode.PickCurve is qualified although the code sits inside that class, so UIMode.PickCurve reads better. In the reference helper, ReferenceToTlblock is an unclear name. It holds a reference re-created against the top-level document, so ReferenceToTopLevel says what it is. In createTopASMRef, ResultRef is assigned default and then immediately overwritten, so it can be initialized directly. None of this changes behaviour.

The settings form has the same magic-number problem with OPTS.Type == 0 and != 0 next to named CompType values. It also has a comment saying "type 0". Replacing 0 with CompType.FROM_POINTS makes the curve group and object-export group conditions readable. That is only equivalent if FROM_POINTS is the zero member, which I need to confirm in the enum.

For verification I'd pin down pick behaviour. In PickCurve the user can pick edges, and faces if that mode is meant to allow them. In points mode vertices are selectable. Each ribbon button 0 to 6 still runs its action. The settings form enables groupCurve for curve, point and unset items, enables groupPolyline only for curve and unset, and disables groupObjectExport for curve and point items.